The shared SQL helper keeps its database connection open after each call and reuses it indefinitely. Once closed, it is never reopened. Every public call (lookups by id, code lookups, add, update, delete, paged data source, location lookup and the reader) should leave the connection closed when it finishes, and the next call should work normally. Separately, updating a non-string column with an empty value currently produces invalid SQL. It should store 0 instead. Tests should cover both behaviours.

Right now the connection getter only creates and opens a SqlConnection when `conn` is null, so after the first call the same connection stays open for the object's lifetime. The readers use a plain `ExecuteReader()`, and the scalar, non-query and adapter paths never close anything. Simply closing after each call would not work on its own, because the getter would then hand back a closed connection. So the getter also has to reopen when `conn.State` is `Closed`. Then each operation can close: readers get `CommandBehavior.CloseConnection`, and the others call `conn.Close()` after executing or filling. `Reader` is a special case because it returns the open reader to the caller, so the connection only closes when the caller closes that reader.

The empty-value bug is in `Update`. For a column not marked as a string, the value is appended raw. An empty string therefore leaves something like `Hits = ` with nothing after it, and the statement fails. Writing `0` in place of an empty value keeps the statement valid. This seems the least surprising meaning for a numeric column.

For tests, I need to observe the connection state from outside. The test's `Servlet` subclass already wraps a protected member (`getSmallPic`), so I'll give it a `ConnectionOpen` property that is true when `conn` is non-null and not `Closed`. The new test adds a row, checks the connection is closed, then runs each public call in turn (closing the returned reader) and asserts after each one that the connection is closed again. Because each call must also succeed on a closed connection, this covers the reopen path too. In the existing update test, I'll set `Hits` to an empty value and assert that it reads back as 0.